In the aquifer editing form, adding rows through the grids for initial state, well extraction actions (AEPozos) and actions fails or misbehaves. These tables have primary key columns with no default value. The grid commits the new row to the table before the user types anything into those columns, so the row has no key at that point. New rows should get a usable key automatically when they are created. A new row that the user left untouched, except for that automatic key, should still be thrown away when editing is confirmed, and not saved as an empty record.

Right now the form loops over m_EstadoInicial, m_AEPozos and m_Acciones and only sets a default for CodEscenario. Then it sets defaults for CodElemento on the initial state table and for CodAcu on the wells table. Any other column in a table's primary key has no default. The grid pushes its new row into the DataTable as soon as it is created, so the row enters the table with DBNull in a key column. That probably raises a constraint or null error before the user can fill the field. Confirmar has a similar weak spot. It drops a new row only if every column bound to the grid is DBNull, which is the only case where it treats the row as "unfilled".

My plan is to handle TableNewRow on each of the three tables, right where the CodEscenario default is set. For each column in the table's PrimaryKey that is still DBNull after the defaults apply, I take max of that column with DataTable.Compute and assign the next value. If the table is empty, the result is DBNull and I start at 1. Columns that already got a default, such as CodEscenario or CodElemento, keep it, because I only fill nulls. I prefer this to setting AutoIncrement on the columns. The max has to reflect rows already loaded from the database, and one handler covers every table whatever its key shape is. The Acuifero7 form has grids with the same problem, so it needs the identical handler and the identical Confirmar change.

Because a new row now always has values in its key, Confirmar's "all columns empty" test would never pass again. Abandoned new rows would then be saved. I'll loosen the check: a grid column counts as unfilled if it is DBNull or if its column is part of the table's primary key. I'll also update the doc comment to say that a row filled only in its key is discarded.

Edge cases. Compute with an empty filter runs across all rows, including rows from other scenarios. That makes the next key unique table-wide, not per scenario, which is acceptable for a key. It assumes the key columns are numeric, since adding 1 to a string key would fail, so the schemas still need a check. A test should add a row to each grid on an empty table and on a populated one and confirm the keys are 1 and max+1. It should also confirm that a new row the user never touches is cancelled by Confirmar, and that a row with one real value entered is kept.